The player networking class no longer builds, and it has to build again without any change in gameplay. The team enum now has Red and Blue members, and other code already uses those names, but this file still uses the old TeamA/TeamB names everywhere. Many of the class's server, observer and target RPC methods also seem to be declared in more than one part of the class, which gives duplicate-member errors. Callers also want to pick a free spawn slot without passing a player to exclude. Team balancing, spawn placement and every RPC must behave exactly as they do now.

This file handles team assignment and spawning for NetworkPlayer. When a party is placed, it counts humans per side (teamACount and teamBCount) and then chooses a target team. A group that fits on the first team goes there when that team is not larger. Otherwise it goes to the second team if it fits, then back to the first, and finally to the smaller side. The single-player path adds up connected players plus the reserved entries in MatchRosterState.Disconnected and picks the smaller side, with ties going to the first team. All of these comparisons use ArenaTeam.TeamA and ArenaTeam.TeamB, and so do GetTeamSpawnPoint's fallback position and FindTeamSpawnTransform. The enum now names its members Red and Blue, and another file already calls ServerAssignTeamAndSlot((int)ArenaTeam.Red, 0), so every TeamA/TeamB reference here fails to compile.

The mapping is clear from the code. FindTeamSpawnTransform picks "RedSpawn", "RedSpawn2" and "RedSpawn3" when the team is the old TeamA, so TeamA becomes Red and TeamB becomes Blue. I'll rename the enum references one for one and keep the local counter names teamACount and teamA as they are. Renaming the locals would add churn without changing behaviour, and the balancing logic stays exactly the same, including ties going to Red and the -20/+20 x fallback with its 90/-90 yaw.

The second problem is the RPC declarations. This file defines ObserversForceMatchPresentation, ObserversSetPartyLobby, ObserversResendTransform, Cmd_ReadyUp, Cmd_SetDisplayName, Cmd_SetSteamIdentity, Cmd_SetCharacterSetup, ObserversSetCharacterSetup, ObserversRespawnAt, ServerVoteReplaySkip, ServerBallShot, ServerRequestPlayerKnockback and ObserversApplyKnockback. Other parts of the partial class hold their own sets of RPC declarations, such as the skins, look-pitch, crouch and anim-state ones, and the kill-feed, lobby-pose and replay-clip target RPCs. The code here still calls ObserversForceMatchPresentation, ObserversSetPartyLobby, ObserversResendTransform, ServerVoteReplaySkip and ObserversApplyKnockback. So I'm not deleting behaviour. I'm taking the declarations out of this file so that each RPC ends up declared exactly once elsewhere in the class. I still need to check that every removed method, with the same attributes (RunLocally, BufferLast, RequireOwnership, ExcludeOwner), exists in that single remaining home. The most fragile one is ObserversRespawnAt, with its charge-preservation logic and owner/non-owner branches, because dropping a flag there would quietly change respawn or late-joiner behaviour.

Another option is to keep the RPCs here and delete the other copies. I'd rather not scatter the network surface across several files, though. Putting the RPC declarations in one place keeps attribute settings consistent and makes the next duplicate easy to spot. Helpers such as ServerRestoreIdentity and ServerSetCharacterSetup stay in this file, because they are ordinary methods that the RPCs forward to.

FindFreeSpawnSlot will take its except parameter with a default of null. Existing callers pass a player and are unaffected. Callers with no player to exclude, probably bot or debug setup code, can then omit the argument. With no player to exclude, the slot search probably just treats every occupied slot as taken, and I need to confirm that loop handles a null except without dereferencing it. The cast call sites in other files already pass int to ServerAssignTeamAndSlot, which matches how this file calls it with targetTeam.

A test should pin the balancing rules under the new names. A party that fits on an equal or smaller Red side lands on Red. A party that only fits on Blue lands on Blue. A solo joiner with equal counts, including disconnected reservations, goes to Red. Spawn lookups should still resolve Red to the RedSpawn objects and Blue to BlueSpawn, with the fallback positions unchanged. I'd also check that each moved RPC is still reachable and fires once: a respawn through ObserversRespawnAt, a knockback, a ready toggle and a replay-skip vote.